When a program queues work with executeSubmit and that queued run fails (for instance, its save has nothing to act on), the failure is logged to the event log and then thrown again on the thread-pool thread. An unhandled exception on a pool thread takes down the whole process, so the program that submitted the work dies even though it never waits on the result. The failure should be logged and the submitting program should keep running.

Right now each executePrivateCatch callback, the thread-pool entry point behind executeSubmit, catches any exception, writes it with GXUtil.SaveToEventLog, and then rethrows it. One class uses `throw e` and the others use a bare `throw`, and the doc comments even say the failure is raised again on the worker thread. Nothing above the pool callback can catch it, and the caller of executeSubmit has already returned. So the rethrow does nothing useful: the runtime treats it as unhandled and ends the process. I could wrap the submit in some task that surfaces the error to the caller, but executeSubmit is fire-and-forget by contract and the event log already records the failure. Dropping the rethrow in every such catch block is the fix. That means all the copies in the transaction classes, not just one, and the comments need updating to match.

A test has to prove the host process survives, and an in-process test can't do that because the test host may let pool-thread exceptions pass without exiting. So I run a small script in a separate `csharp` process. It calls userrepositorybc.executeSubmit with a null component so the save fails, sleeps, and prints "still running". The test checks that output, a zero exit code, and that the process exits within the timeout.